When an admin adds a user in the user manager, the password they type is ignored and a generated one is stored. Adding a login that already exists fails silently, and the existing account's roles get overwritten. Typed passwords should be kept, and duplicates should be refused with a visible error.

The save handler always sets objUser.Membership.Password from UserController.GeneratePassword(), so tbPassword.Text never reaches the account. For a new user (invUserID.Text == "0") it calls UserController.CreateUser and ignores the MembershipCreateStatus that comes back. When the login already exists, creation fails, but the code keeps going. It looks up the user by name, finds the existing account, and then probably applies the selected roles to it. The update path also never sets objUser.UserID from invUserID.Text, which probably needs setting before UpdateUser.

I'll use the typed password when the field is non-empty and fall back to generating one otherwise. I'll check the create status, and on anything but Success I'll write "Add user error:" plus the status to lblError and return before any role work. Stopping early is better than trying to repair roles afterward. This needs a using for Microsoft.ScalableHosting.Security. The test should check three things: the typed password is the one stored, a duplicate "msmith" shows DuplicateUserName, and msmith's roles stay unchanged.